The generic helper that pairs an item with the value it is sorted by has a one-letter class name, `j`, and its key field is named `d`. Code that sorts points along a line is hard to read because of this. Give the type and its members descriptive names so call sites explain themselves, and keep the behaviour exactly the same.

The point-sorting code maps each point in `pointsOnLine` to a `j<XYZ, double>` holding the point and its `GeometryUtils.Lenght` distance from `startPoint`. It orders by `c.d`, projects back to `c.item`, and collects the result into `sortedPoints`. Nothing in `j` or `d` tells a reader that this is an "item plus its sort key" wrapper, even though the class's own summary says so. I want to rename the class to `ItemAndSortKey`, the field `d` to `sortKey`, and the constructor parameter to match. `item` already reads fine, so it stays.

This is a pure rename. The ordering logic and the distance computation stay untouched. The class file gets the new name and members. Every place that constructs or reads `j` has to be updated, including the explicit lambda parameter types here. Other users of `j` in the project probably exist and still need a search. A test only needs to confirm that points still come out ordered by distance from the start point.